The status bar item view model exposes a public property whose name is misspelled: "OccpyFullLine" instead of "OccupyFullLine". It controls whether a status bar item takes a full line. Bindings and callers have to reproduce the typo, which is confusing and easy to get wrong. Rename it to the correct spelling so its public name reads properly and change notifications still fire under that name.

In StatusbarItemViewModel, the property OccpyFullLine wraps the _fullLine field. Its setter raises change notification through a cached static PropertyChangedEventArgs named occpyFullLineChangeArgs, which is built by ObservableHelper.CreateArgs from a lambda that selects the property. Both the property and the cached args carry the typo. I will rename the property to OccupyFullLine and the static field to occupyFullLineChangeArgs. Because the args come from an expression over the property, the name in the notification follows the rename automatically. I am not keeping an alias under the old name. An obsolete forwarding property would add a second name that also notifies, and the goal is one correctly spelled name. The constructor's fullLine parameter and the _fullLine field stay as they are.

The risk is outside this file. Any XAML binding that uses the path "OccpyFullLine" as a string will not fail at compile time. It will silently stop binding, so I still need to search templates and styles for the old spelling. The same goes for C# callers, though the compiler would catch those. A test should set OccupyFullLine and assert that PropertyChanged fires with PropertyName "OccupyFullLine" and that the getter returns the new value.